The native-call wrappers contain dead self-assignments, such as `sorder = sorder;` and `errbuf_len = errbuf_len;`, that exist only to quiet unused-variable warnings. The C# compiler reports these as assignments to the same variable. That noise hides real warnings, and the wrappers should build cleanly without them.

In this file, two wrappers declare `int sorder = errbuf_len; sorder = sorder;`. The comment on that line calls it an unused parameter when the RCW is used. In the code around both sites, `sorder` is not passed anywhere. Its only job is the self-assignment that silences the unused-variable warning, and that statement then raises its own self-assignment warning. I could suppress the warnings with a pragma instead. But the variable itself has no purpose here, so deleting the whole line is cleaner.

Before deleting, I need to confirm that nothing later in these two functions reads `sorder`. If something does, the build will fail and show me. The same pattern appears across many wrappers as `errbuf_len = errbuf_len;`. Those statements can go too, because `errbuf_len` is genuinely used where it is declared. No runtime behaviour changes. The check is that the build succeeds with no self-assignment or unused-variable warnings at these sites.